Opening the arrows analysis screen shows no Gantt for the current period. The screen should open on the period's driving paths, each as a row with its activities under it, and list one detail row per arrow. Without that, users cannot see where each arrow sits on the path it affects. A shell-level test should cover opening the screen.

Today initReportForNewDataset hands ArrowsAnalysisVM only the analyzer, the details grid controller, the columns and the periods. OpenView fills the detail grid with columns and a row per arrow, and nothing touches a Gantt. Selecting the ArrowsAnalysis screen in the update loop only swaps the screen field, so OpenView apparently runs only if something else calls it. I will pass the model's existing reportSimpleAnalysisGanttController into initReportForNewDataset and keep it on the VM. The program's dataset init and the pipeline test helper both need the new argument; the test helper can pass a fresh GanttController2. A GanttRows method on the period VM builds the rows from ganttRowDirectory. Path rows are labelled "Path n", folded when the path is in currentCollapsedPathNumbers, and parented to nothing. Activity rows point back to their path row and carry the virtual activity name at the pre snapshot. OpenView then loads those rows.

On SelectScreen I call OpenView only for ArrowsAnalysis and only when the arrows state is present, because before a dataset loads there is nothing to show. The shell test should switch screens and assert the Gantt's ordered labels for period 1, including the lag row "A1060 ⮞ SS+2d ⮞ A1070". It should also check that the path row has children and that the details grid holds exactly two arrow rows.